The installer and launcher assume Windows path conventions. The extraction prefix check hardcodes a backslash, and the launcher builds relative paths with literal backslashes. On a Unix-like system the extracted files therefore fail the containment check, and the bundled node binary lacks an execute bit, so the runtime check fails. The setup should work wherever the .NET runtime uses forward slashes.

In Setup, extraction computes `prefix` by trimming a trailing '\\' from the full target path and appending '\\'. Each entry's resolved path is presumably compared against this prefix. On a system whose separator is '/', `Path.GetFullPath` produces forward slashes, so nothing ever matches a backslash prefix. Using `Path.DirectorySeparatorChar` for both the trim and the append keeps the sibling-folder guard, so "BHotel2" still does not pass for "BHotel", and it matches the platform's own output. After extraction, `RunHidden` executes runtime/node.exe. `ExtractToFile` does not set Unix permission bits, so on Unix I first run chmod +x on that path. I gate this on the separator being '/' instead of adding an OS-detection API, which keeps it consistent with the prefix fix. The chmod output goes into `rtOut`, which the real check overwrites afterwards.

The launcher in the other file also needs its literal `runtime\node.exe` and `server\index.js` built with `Path.Combine`. It still shells through cmd.exe, and that probably deserves a separate look. A test should extract into a directory that has a sibling with the same name plus a suffix. It should check that entries escaping the target are still rejected, that legitimate entries pass, and that on Unix node.exe ends up executable.